The reports area lacks end-to-end coverage of three things users rely on. The IDE's Edit menu (Cut, Copy, Paste, Delete) must act on an open report designer. The report viewer's Print must go through the print dialog and send a job to the default printer. An e-mail sender address entered in the report manager's settings dialog must take effect on OK and survive saving and reopening the project. Today nothing checks any of this, so a silent break in command routing, printing or settings persistence would go unnoticed. I want tests that exercise these paths the way a user does.

The existing report tests run scenarios on the UI thread and record string facts that the xunit side asserts against. The property-sheet test already shows the pattern: drive a modal dialog through ModalDriver, read its pages, close it. None of the current scenarios touch the shell's Edit commands, the viewer's printing, or the manager's e-mailing options. Those are the paths users take, and each one crosses a boundary that unit-level checks would skip: shell to designer, viewer to spooler, dialog to project file.

For the Edit commands I go through the shell and not through the designer's own menu service. A direct call would only show that the designer can copy. The real question is whether the command ids registered by UICommandsRegistrator.Register reach the active designer surface. So the scenario creates the main frame, opens the report with PresentationViewController.EditVerbId, and finds the window by the verb id plus the report's hash code. It takes the DesignerHost from the HostControl inside the editor, creates a ReportTextBoxControl through the host, and adds it to the "Body" section. Then it selects the box and invokes Copy and Paste, Cut, and Delete through Shell.InvokeCommand. The count of text boxes after each step should read "1,2,1,0". Delete gets the whole remaining set reselected, because after the cut the original box may no longer be the one that is left. A changed layout should make closing ask to save exactly once. Answering No keeps the file untouched, and the single question is itself a fact worth pinning.

Printing has two awkward parts. The viewer queues its dialog instead of showing it synchronously, so calling control.Print() and returning is not enough. I pump until the OK button has been clicked and no modal form remains open. I match the button by DialogResult.OK or by its text with the ampersand stripped, because the dialog form may not set DialogResult on it. The other part is proving a job really left. I count the default printer's jobs with lpstat before and after, using "-W all" so completed jobs count too. Spooling is asynchronous, so I poll up to 100 times at 100 ms before taking the difference. The report needs a saved data snapshot first so there is something to render.

For the manager settings I open the dialog through the manager's DefaultVerb and locate the EmailingOptionsCollectionControl page by type. Page order could change, so finding it by type is safer. I type into its first TextBox and click OK, then answer Yes to the "Save the configuration?" prompt. That gives two modal steps. Afterwards I read EmailingOptions.FromAddress from the ReportManager service to show OK applied the value. Then I save the project, dispose Project.Instance, reopen the file, and look the item up by its saved Id. Comparing the address there proves it persisted and was not just held in memory.

No production code is needed for these scenarios beyond what the names already reference. Whether UICommandsRegistrator exposes the four edit command ids, and whether the routing works on this platform, still needs a look when I run them. The print test depends on a configured default printer and lpstat. It will probably only pass on a machine with CUPS set up, which I should keep in mind.

The assertions stay narrow: the count sequence and one question, one dialog and one new job, and two steps with the same address applied and after reopening.